The LED script is cluttered with redundant explicit float casts on literal zeros and small integer coordinates, such as `(float)0` and `(float)30`. They make the texture-offset and GUI layout code harder to read. It should be tidied without changing behaviour.

Right now the `led == ledtrue` branch sets `mainTextureOffset` with `(float)0` as the y component. In `OnGUI`, each `Rect` for the "LED-Display" button and the two menu buttons passes its y position as `(float)0`, `(float)30` or `(float)60`. The other arguments are left as plain ints, such as `Screen.width - 120`, `120` and `30`. C# converts int literals to float implicitly for both the `Vector2` and `Rect` constructors, so the casts add nothing. They also make the code inconsistent, with one argument cast and its neighbours not.

I'll drop the casts and keep the same numeric literals. Overload resolution still picks the float constructors and the values are exact, so button positions, labels and the offset stay identical. There is no real logic to test. A quick check that the buttons still render at y 0, 30 and 60, and the offset still applies, is enough. The same cleanup probably applies to other scripts in the project, and those still need a look.